The home dashboard has several wrong results. When building the summary cards fails partway, the endpoint still answers Status true with an empty message, so the client shows a partial list as if it were complete. The supplier and customer balance cards can come back NULL instead of 0 when there are no accounts of that card type. The daily cash-box totals cover a window more than a year in the past instead of the last week. One list endpoint puts its raw SQL text in Message. Failures should be reported honestly and figures should be correct.

The dashboard action calls Toplamlar(MR), puts the result in MR.Data, and then sets MR.Status to true and MR.Message to "". Toplamlar builds the cards one query at a time on one connection. By its own contract, if any step throws it keeps the cards already added, sets a message on MR, and returns the partial list. It does not throw further, so the caller's catch never runs. The caller then overwrites that message with an empty string and reports success. The error is lost and the client cannot tell a short list from a full one.

I could let Toplamlar rethrow, but its design is to return the partial cards, and the client probably still wants to draw them. So I keep that behaviour and make the caller respect the message. Status becomes true only when MR.Message is null or empty, and Message is kept, falling back to "" when null. A fresh MR with no message still answers true with an empty message, as it does now. I also update the summary comment on Toplamlar so it says the caller answers Status false after a partial build, rather than saying Status is left to the caller.

The two balance cards, both with No = 9, run FORMAT(sum(bakiye),'N2') over vw_cari filtered by kart_tip 0 and kart_tip 1. With no rows the sum is NULL, FORMAT passes the NULL through, and Query<decimal> gets NULL. The existing comment admits this. Depending on how that NULL maps to decimal, it probably either throws, which with the fix above would now cut the card list short, or gives an unclear value. Wrapping the sum in COALESCE(...,0) inside FORMAT makes an empty set format as zero like any other total. The list endpoint in the other file already uses coalesce(sum(...),0) for its totals, so this matches. I am not changing the string-to-decimal round trip through FORMAT here.

The cash-box daily query filters vr_kasa_ekstre_hizli.tarih between DATEADD(DAY,-400,getdate()), cast to a date, and DATEADD(DAY,-385,getdate()). That is a fixed window of about two weeks, more than a year ago, which is most likely a leftover from testing against old data. The card is meant to show recent activity, so the window becomes tarih >= the date seven days ago, still cast so it starts at midnight, and tarih <= getdate(). The grouping and columns stay the same. Rows dated in the future stay outside the window, as before.

A further endpoint returns MR.Message = query on success, which sends the SQL text to the client and fills a field the client may show as an error. It should be "" like the other success paths. These changes go together with the other controllers in this round, which also stop masking errors or leaking internals, such as the PDF path and the password column.

Tests should pin down four things. A dashboard call where one card query fails returns Status false, keeps the message, and still carries the cards built before the failure. With no kart_tip 0 or kart_tip 1 accounts, the balance cards show zero and the call succeeds. The cash-box query includes rows from today and from the start of the day seven days back, and leaves out rows from before that. The list endpoint answers with an empty Message on success.